The low-level stage can only smooth or mirror the picture. It cannot tidy the region code plane. After coding, that plane is left with single-pixel specks and ragged borders, and these later show up as stray patches in the painting. I want a majority clean-up of the codes: each pixel takes the code most common around it, repeated a configurable number of times. The number of passes should vary with focus, so sharp areas keep their detail and soft areas merge. The existing behaviour must stay the same when this is not asked for.

The low-level class already has per-pixel passes such as Symmetric that walk the canvas through unsafe pointers, with GetIndex and SizeP for addressing. There is no pass that treats a layer as categorical codes. Averaging the codes would invent codes that do not exist, so a mode filter is the right tool. I'll add a Major method driven by param.FilterMajor (the iteration count) and param.TblFilter (a per-focus weight). Layer 6 holds the code and layer 9 the focus. Layer 10 serves as scratch: each iteration first writes every result into 10, then copies 10 back into 6. That way no pixel reads a neighbour already updated in the same iteration, which would bias the outcome by scan direction.

For the 3x3 window I precompute nine offsets from SizeL and SizeP. Each pixel then needs only one pointer. I keep a single 256-entry count array and, before counting, zero only the nine slots the window touches, so I never clear all 256 per pixel. On a tie I break toward the centre pixel's own code where the comparison allows it, so flat ties don't flip codes for no reason. Outer rows and columns are skipped so the offsets stay inside the bitmap, which means edge pixels keep their code. When TblFilter is valid, a pixel is filtered on a given iteration only while iter is at most FilterMajor times the table value for its focus, divided by 256. Otherwise its code passes through unchanged.

The parameter class probably needs FilterMajor and TblFilter added, and the place that runs the low-level steps has to call Major. Both still need a look. Tests should cover these cases: a lone speck inside a uniform region disappears after one pass; border pixels are untouched; FilterMajor of 0 leaves layer 6 as it was; and the focus table changes how many passes a pixel receives.